The fixed-width formatting helpers in `stf` (`L`, `R`, `Fit`) are hard to read and maintain. The length parameter is misspelled `vLengh`, and the locals in `Fit` have meaningless names (`num`, `num2`, `num3`). Anyone working on the numeric-formatting branch has to reverse-engineer what each variable holds. I'd like these helpers to read clearly, with correctly spelled, self-describing names. Their output must stay exactly the same, because existing report and column layouts depend on the current padding, truncation and scientific-notation behaviour.

`Fit` turns any value into a string of a fixed Shift-JIS width. Integers are formatted with "{0:0}". Other non-string numerics are reformatted to three decimals when they have no dot or at most three digits after it. If the text fits, it is padded on the requested side and cut with `LeftSJis` or `RightSJis`. If a number does not fit, it switches to scientific notation:
- E3 when the integer part reaches 10 to the power of the width.
- E2 when it is at or below minus 10 to the power of the width minus one.
- E2 or E3 for magnitudes at or below 0.01, depending on sign.
- Otherwise plain left truncation.

Strings that overflow are truncated from the left or right according to `vLeftSet`.

Nothing here is functionally broken; the problem is legibility. `vLengh` is a misspelling repeated through `L`, `R` and `Fit`. `num`, `num2` and `num3` hide that they are, in turn, the index of the decimal point, the count of digits after it, and the value as a double. I'll rename them to `vLength`, `dotIndex`, `decimals` and `value`. That makes the three-decimal rule and the overflow thresholds readable at a glance.

I'm deliberately not restructuring the branches or changing the formatting rules, even though the repeated `stcc.IsNumeric` test invites it. The goal is behaviour-neutral cleanup. The one small simplification I'll take is passing `vLength` straight to `Math.Pow` rather than wrapping it in `stcc.Double`, since an int converts implicitly to double. This should produce the same exponent, assuming `stcc.Double` of an int is a plain conversion. I want to confirm that before relying on it. Edge cases like a missing dot (`dotIndex` of -1, where `decimals` becomes the full length but the `dotIndex<0` test still triggers) keep their current paths, because only the names change.

The parameter rename touches the public signatures of `L`, `R` and `Fit`. A positional call is unaffected, but any caller using the named argument `vLengh:` would stop compiling, so I still need to search the project for that. The default-width wrappers such as `R5` and the ten-width `L` just forward positionally and need no change.

Tests should pin current output so the rename provably changes nothing:
- An int padded left and right.
- A double with one decimal, expanded to three places.
- A value at exactly 10 to the width, switching to E3.
- A negative value at the lower threshold, giving E2.
- Small positive and negative magnitudes near 0.01.
- An overlong string truncated on each side.
- A string with double-width characters, to check the Shift-JIS width handling.